Several tests in this suite drive engine or manager internals in isolation instead of going through the game the way a player does. One instantiates a prefab under a parent by hand, one points a ServerChecker at the test server's list, and one sets option keys and reads them back from the SoundManager. They tie the suite to implementation details and say little about whether the game works. We want the suite to describe behaviour reached through real game flows. These narrow tests should go, so that what remains reads as a list of things the game does.

This file currently holds, among others, these four checks. AddChildPutsAnInstanceOfThePrefabUnderItsParent registers a fake "Card" prefab with EngineHost and calls AppHelper.AddChild and AppHelper.LoadResource directly. ServerCheckerFillsTheAddressesFromTheServersList builds a ServerChecker by hand, calls CallURLData("4"), waits for NetworkURLHolder.WebServerURL to be filled, then checks that it and AssetBundleURL start with the test URL. SoundFollowsTheOptionKeys writes PlayerPrefs keys and asks SoundManager.Instance about mute state and volume. UnlockManagerAnswersFromTheUnlockTable sits between them.

Three of these check how a helper behaves rather than what a player sees. The same work is going on across the suite. The purchase test becomes a crystal pack bought by tapping its card in the lobby shop. The ring-buffer test becomes a join reply that reaches the PvP screen. The tutorial test checks the login session's gold and weapons. Tests that only exercised plumbing are being dropped: the scene-change manager test, the social-connect test, and the second-start-to-lobby test.

Rewriting these three as flows does not fit well. Prefab instantiation, server-list lookup and option-driven sound state are probably already used by the boot and lobby paths the other tests go through, so a separate flow test would mostly repeat those. I am deleting them outright rather than keeping thinner versions. I still need to check whether a lobby or boot test depends on ServerChecker having filled NetworkURLHolder. If none does, that behaviour is covered only indirectly, through boot reaching the lobby. The other deletions in this change drop using directives that go unused (Newtonsoft.Json.Linq in the plugin tests, System.IO in the network tests). Here I should look at whether anything in this file's usings, such as Vector3 or the sound types, is still needed by the remaining tests, and trim whatever is now dead.

UnlockManagerAnswersFromTheUnlockTable stays as it is, along with the tests around it. Nothing new is pinned down in this file. After the removal, I expect the remaining tests here to still build and pass. I also expect the lobby-based tests elsewhere to keep passing, since they go through the same resource loading and server addresses that the deleted tests exercised directly.